The designer-generated form code across the EarthAlerts project is full of redundant casts. The clearest case is the last argument of the Font constructors, which is written as ((byte)(0)) for every label, link label, group box and check box. This clutters long initialization lines, triggers redundant-cast analyzer warnings, and makes the real differences between controls (size, style, colour, position) harder to see. I want these casts simplified so the files read cleanly and the warnings go away. Fonts, colours and layout must look and behave exactly as they do now.

Each control in this form's InitializeComponent gets its Font from the System.Drawing.Font constructor that takes a family name, an em size, a FontStyle, a GraphicsUnit and a trailing byte gdiCharSet. Today that last argument is written as ((byte)(0)). That applies to the four linkContent_Global_Tropical_WeatherOutlook_Detail_Invest*_Name link labels, which are Verdana 9F bold, and to gbContent_Global_Tropical_Cyclone_Details, which is Verdana 8.25F bold. The cast adds nothing. In C#, an integer literal that fits in the target type converts to byte implicitly as a constant expression, so a plain 0 already binds to the byte parameter.

The cause is not a bug in behaviour. It is noise that accumulated as the forms were built up. Every Font line carries the same double-parenthesised cast. Analyzers flag it as redundant, and the repetition makes lines that are already very long, because of the long control names, even harder to scan. Writing the argument as a bare 0 keeps the meaning and removes the warning.

I have considered whether dropping the cast could change overload resolution. The string-family-name overloads of Font with five parameters take byte as the fifth argument. No competing five-argument overload in that position takes int, so the literal 0 still picks the same constructor and yields a gdiCharSet of 0, the same as before. I am also leaving the size literals (9F, 8.25F), the FontStyle.Bold and the GraphicsUnit.Point untouched. Only the charset argument's spelling changes. One alternative would be to drop to a shorter Font overload that omits the charset entirely. I am not taking it, because that changes which constructor runs and how the charset is defaulted. Removing just the cast is the minimal, provably equivalent edit.

The same cleanup belongs in the other form files, not just this one. Those include the local forecast high/low temperature labels, the news keyword and image-of-the-day labels, the settings location labels and the email notification check boxes. All of them use the identical ((byte)(0)) pattern. Where Color.FromArgb is called with values wrapped as (int)((byte)(n)), the outer int cast is also redundant, because a byte widens to int implicitly. I can drop it there while keeping the byte casts. I will go through the remaining designer files to catch every occurrence so the style is consistent rather than half-applied. One caveat is that the Windows Forms designer probably writes the cast back if someone edits and re-saves a form in the designer. This cleanup may therefore need repeating, or a suppression, if that becomes a nuisance.

For edge cases, the only realistic risk is a cast that is not actually redundant. An example would be a non-zero or non-constant value, or a call site where the parameter type is not byte. Every occurrence I am touching passes the constant 0 into the byte gdiCharSet slot, so there is no narrowing or sign issue. Control names, locations, colours and the Controls.Add ordering on the cyclone details group box stay exactly as they are.

A test should pin down that nothing visible moves. The project must compile without new warnings or errors. After construction, each affected control's Font should still report the expected family, Verdana. Its Size should still be 9 or 8.25, its Style Bold, its Unit Point and its GdiCharSet 0. A quick visual check of the tropical outlook and cyclone details panels should show identical rendering.